When the WebOrder site is switched into maintenance mode, the stock order page has no test showing that users are sent to the maintenance notice instead of reaching the order form. I want that behaviour checked so maintenance windows don't let people place orders.

The stock order tests cover customer states such as exceeded credit days, where the page shows a message and hides the save button. Nothing checks the site-wide maintenance switch, which lives in the WebOrder.ini settings as WebMaintenance. I want a test that opens the page for the same kind of customer key, "1001~C~True", with maintenance on. It should assert that the response carries the "Scheduled maintenance" heading. That pins down that the page ends up showing the notice, not just that a flag gets read.

The least intrusive approach is to flip the real ini file for the duration of the test. I locate it relative to the test's base directory, replace WebMaintenance=0 with WebMaintenance=1, and restore the original text in a finally block so other tests don't see maintenance mode. One risk is the ini not containing exactly "WebMaintenance=0". Then the replace silently does nothing and the assertion fails, which is still a visible failure. The file also needs the System.IO import.